The splash form carries its own private ANSI kernel32 declarations for reading and writing its ini files. Profile or install paths with characters outside the ANSI code page probably break. The splash screen should read and write its settings through the project's shared code, so a first run opens cleanly.

Right now the splash form declares WritePrivateProfileString and GetPrivateProfileString against the "A" entry points. Its own comment says strings are marshalled as ANSI. The ini names, Const_Ini1Name and Const_Ini2Name, stay as they are. The new test helpers place those files under a "settings" folder and in the user profile. A path there with non-ANSI characters would probably be mangled on the way to kernel32. These declarations are also private to one form, which invites copies elsewhere. Switching the alias to the "W" entry points would still leave a private P/Invoke in a form, so I drop the declarations here and rely on shared code. I still need to check that the shared code provides equivalent calls.

Every call site in form_splash that used these functions has to compile against the replacement, and I need to check its parameter order and return value. The first-run case matters most. Neither ini file exists and there is no "VisualDCL2" registry entry, so reading must fall back to defaults rather than fail. A test should clear both files and the registry key, show form_splash, and assert that btnTry is enabled. Pressing it should then open form_main with its grid and command lists filled.